The achievement panel does not build, because it refers to types that are no longer there. It casts the position id to a POSITION_ID enum when it sets the position icon. It also names GameDefine.TIME_ZONE_TYPE.TIME_FROM_TODAY when it works out the login day boundary. Other screens pass positions in one common category type. The panel should do the same and should use the current time-zone types, so that it compiles again and login achievements count down to the same daily reset as before.

Right now SetPositionType casts its int to POSITION_ID before it calls GameCommonManager.SetPositionImage. Two login branches also take GameDefine.TIME_ZONE_TYPE.TIME_FROM_TODAY. One is in the clock end-time calculation, which pairs that time zone with GameStateManager.LOGIN_HOUR. The other is in the later TimeZone override that feeds GetTimeZoneTypeTime. The overload of SetPositionImage now in use takes Player.category. Other callers such as ChangeMemberParam, ProfileInfo, StatsWindowManager and the new Scout footballer views are being moved to that type too. So the right fix here is to cast to Player.category. I don't want to keep a separate alias enum just for this panel. The cast is a plain int reinterpretation, so the position ids in the data probably have to line up with Player.category's numbering. That still needs a look.

For the time zone, I'll use GameStateManager.TimeZoneType.NATIONAL in both login spots, because GameStateManager already owns GetTimeZoneTypeTime. I'm assuming NATIONAL has the same meaning TIME_FROM_TODAY had. That needs checking against GetTimeZoneTypeTime. Otherwise the LOGIN_HOUR boundary would shift. The Japanese comments still say TIME_FROM_TODAY. They're harmless, but I may update them. Non-login achievements keep using m_AchievementData.time_zone_type. A test should check two things. It should confirm that the position icon matches the category for each id. It should also confirm that a login achievement's end time still lands on LOGIN_HOUR of the expected day, on both sides of that hour.